The code in this file writes out System.Collections.Generic in full where it builds its list of GsCloudFieldDef objects. It also uses var there, unlike the explicit typing around it. Other files are being tidied the same way. The cleanup should make the code shorter and consistent, with no change in behaviour.

Right now the cloud field parsing creates its collection with var and the fully qualified type System.Collections.Generic.List<GsCloudFieldDef>. Nearby locals such as FieldDef and Epoch are declared with their explicit types. I'm doing the same tidy-up in a data-base file. There I'm folding a second namespace ClassLibraryGenericDataBase block into the first and shortening the base class of MsgRuleDataList to List<T>. This file should match that.

I'll add a using for System.Collections.Generic at the top and declare Fields as List<GsCloudFieldDef> with a short constructor. I'm keeping an explicit type rather than var because that matches the neighbouring declarations. Before relying on the bare name List, I still need to check that nothing else reachable through the existing usings brings in a type called List. The compiled code should stay exactly the same, so the only test is that the project builds and the existing field parsing results don't change.